The context code generator in the Fdb namespace carries dead bookkeeping. The constructor that filters the table list and the method that emits the `_DbContext` class source both keep an `index` counter that is set and incremented in each loop but never read. This adds noise and probably draws unused-variable warnings. It is part of a wider cleanup that also fixes misspelled members and unused exception variables elsewhere. The generator's output must stay byte-for-byte the same. Only the clutter should go, so the code reads more clearly.

The constructor takes `dbInfo` and `contextTbls` and gets every table from `GetDbTableListByConnString`. It adds to `TableList` each table whose lowercased name appears in the comma-wrapped `ContextTbls` string, or every table when that string is empty. It also declares `int index=0` and increments it once per item. The generator method follows the same pattern three times over `TableList`: once for the `Logic<...>` field declarations, once for the connection-string constructor body, and once for the `CreateTable` body. Each loop resets `index` to 0 beforehand and increments it at the end, and nothing in any loop body reads it. The counter looks like a leftover from an earlier attempt to number or separate entries that never got used.

I am removing the declarations, the resets and the increments, and nothing else. One alternative would be to make the counter do something, such as skipping a separator before the first item. The emitted strings use no separator logic, so that would change the output, and there is no reason to. Another would be to suppress the warning with a pragma, which keeps the noise. Deleting the counter is the honest fix. I am leaving the repeated `ContextTbls` filter inside the generator loops alone, even though `TableList` was already filtered in the constructor. Its cost is negligible, and removing it is a separate decision that deserves its own look.

Nothing outside this file refers to these local variables, so no callers are affected. The same cleanup pass touches other files for related reasons: `_KeyProper` becomes `_KeyProperty`, `TestConnnection` becomes `TestConnection`, `ExcuteTransactionSQL` becomes `ExecuteTransactionSQL`, and the field named `Object` in `BaseDbContext` becomes `_BaseLogic`. Unused `ex` variables are dropped from catch clauses. None of those renames reach this file's lines. `FetchBaseDbLogic` keeps its name, so the constructor's call is unchanged.

A useful test generates the context source for a fixed table list and set of `ContextTbls`, both with an empty filter and with a partial one. It compares the result to a saved expected string. The field declarations, the connection and `DatabaseType` assignments, and the `CreateTable` lines should appear in the same order and with the same text as before. The test should also check that the constructor still keeps exactly the matching tables, treating names case-insensitively.